When the task assistant is in execute-only mode, the workflow context menu on the steps tree should still open when the user asks for it, with its editing items hidden and its read-only items still offered. A test should cover this so that restricted users can rely on a usable context menu and it does not quietly stop working.

The execute-only test in ControlJobsTests checks Mode, the menu items and the toolbar buttons, but never opens ctxmenuWorkflow. So nothing shows whether the menu really comes up once items like mnuNewStep are hidden. The menu's popup handling in TaskAssistant is the likely place where that can go wrong, for example if it shows nothing or fails. I still need to look at how it sets item visibility in this mode, and fix it there if it does not behave.

ContextMenu.Show on tvwsteps blocks in a modal loop until the menu closes, so I can't just call it and then inspect state. Instead I start a Task.Delay(300) whose continuation uses BeginInvoke to post a message back to the UI thread. That message sets a flag and closes the menu through the non-public Hide method, reached by reflection, which lets Show return. If the menu opened, it is still open when the posted message comes round, so the flag is set by the time Show returns. If it never opened, Show returns at once and the flag stays False, so the test fails.